Collectors and callers refer to the `DbException.Throw` values and the event enum's values by names the code does not define. Examples are "Always", "Exception" and "BugReport" for throwing, and "Info", "Error", "Warning" and "Acquit" for events. Those names fail to resolve today. Callers need them to work, and the existing numeric values must stay unchanged.

Today `DbException.Throw` has only `No = 0` and `Yes = 1`. The event enum next to it stops at `ReturnFromReboot = 3`. Callers that use other spellings fail to compile or parse. For `Throw`, the names "Always", "ALWAYS", "Exception", "BugReport" and "Sdr" all mean "throw". I am making them aliases of `Yes` instead of new members, so existing comparisons against `Yes` and stored integers still work. The related enums for entry types, command status and finding status are getting the same alias treatment. Because the aliases share a value, `ToString()` on such a value may give back the alias and not "Yes". Anything that writes these values out by name probably needs a look.

The event enum is different. Info, Error, Warning and Acquit are not the same as any existing event. I am adding them as new members, 4 to 7, after the current ones, so values 0 to 3 keep their meaning. Tests should check that every alias equals `Yes`, that parsing each name works, and that the new events get 4 through 7.